Tests that start the whole program from Program.Main currently run it on a separate STA thread of their own, apart from the shared test UI thread. The program should instead run on the shared UI thread, with its own message loop, while test bodies still reach it through the usual Ui.Run. Two UI threads are redundant, and the Skype client object raises its events on whichever thread the program uses.

Today the Ui class starts one STA thread. That thread creates a marshalling Control, then sits in Application.Run() for good, and Run bodies reach it through BeginInvoke. The Skype shell test keeps a second thread of its own for the program, fed from a BlockingCollection, with its own marshal control. I want the program on the Ui thread. But the program calls Application.Run itself. Nesting that inside the thread's running loop is a problem: under Mono, when the nested loop ends, the outer one ends too, and the Ui thread would be left without a loop.

So I'll wrap the thread's body in an endless loop. After each Application.Run() returns, the thread drains a ConcurrentQueue of programs and runs each one to completion, then starts its own loop again. RunProgram enqueues the program and then posts Application.ExitThread through the marshal control, which makes the idle loop return. While the program runs, Run bodies posted to the same control should be pumped by the program's message loop. A program that returns hands the thread back to the Ui loop. The shell test then drops its own thread and queue and delegates Run to Ui.Run. Its call to start Main probably needs to go through RunProgram, which still needs a look. A test should check two things: a Run body executes while a program's loop is live, and Run still works after the program exits.